Several test classes each read the saved player data from disk on their own. InGameFxTests has a private Saved() helper plus an inline read, HeroTests has another copy, and InGameTests reads the file inline. If the save location or format changes, every copy has to be edited. The test suite should read the player's last saved data in one shared place.

Today InGameFxTests reads Application.persistentDataPath + "/sd" into a JSONObject in two ways: once inline in the quest-value test, and through a private static Saved() method at the end of the endgame-and-retry test. HeroTests keeps its own identical Saved(), which is why it imports System.IO. InGameTests repeats the same read inline with File.ReadAllText. These are four copies of the path and the parsing. I'll move the read into the Play static class as a public Saved(), next to its other helpers such as Text. Play is already the shared helper holder. HeroTests and InGameTests probably pull it in with "using static Play", so there they can keep calling plain Saved() and drop System.IO.

In InGameFxTests I'll call Play.Saved() with the class name. That avoids relying on a static import and keeps the call clear where the file never used Play's helpers without qualification before. Once the local Saved() is deleted, nothing in that file should still refer to it, so every call site has to switch over together. Behaviour does not change: the same file is read, so the existing assertions on questLevel, currentQuest and gold still apply. No new test is needed, only a passing run of the touched ones.